Several places in the e-commerce sync each write to Soneta records through their own private copy of the same "separate editable session, commit, save" code. One of them writes a feature directly on a document instead. The task is to make all these writes behave the same way, so fixes apply in one place and the writes cannot drift apart.

Right now setDokumentFeature opens its own session with Login.CreateSession(false, false, "EcommerceSync") and gets HandelModule. It then opens a transaction through Logout(true), looks up the document by dokument.ID, sets the feature, commits and saves. The same steps also exist as saveApiloShopIds in the Apilo sync and as inEditSession in the invoice code. The export-status helper writes the feature on the passed document directly. Each copy is slightly different, and the inEditSession copy is the only one that returns a result.

I'm putting a single shared helper in SyncTools. The generic form returns the work's result, for the invoice calls. A void overload wraps an Action, for writes like this one. I'll reduce setDokumentFeature to one call that finds the document again by ID inside the edit session. The in-memory dokument isn't written, so callers that read the feature back from it probably need a look. A test should check that the feature is saved and can be read from a fresh session.